In the pulse scatter-plot code, the locals holding the selected X and Y scatter metrics are called key2 and key3, next to an unrelated key that names the table parameter. The names say nothing about what they hold and invite mixing up axes. Rename them so each reads as the metric it selects, with no change in behaviour.

The method first picks a table key, LongPulseTableResultArray or PulseTableResultArray, depending on IsScatterPlotBasedOnFullRangeAnalysis. It then reads XScatterMetric and YScatterMetric at scatterIndex, casts each to TableMetric, and uses the enum value as an index into the list parameter to get the float arrays for each axis. Those two metrics live in key2 and key3, which makes them look like more table keys. A reader can't tell which is X and which is Y without tracing the lines. I'll rename them xMetric and yMetric, matching xData and yData.

This is a local rename only. Types, casts, indexing and the order of the reads stay the same, including the _emitterIds refresh, which is a side effect when the iterator starts. Nothing outside the method sees these names, so nothing else needs to change. Existing tests of the scatter output should still pass unchanged, and no new test is needed.